The pending import queue is reached through a separate static model, and the SharePoint REST helpers have unclear names. The folder-creation call also takes an empty leading argument that does nothing for it. We want one shared queue that every view uses, and helper calls whose names and parameters say what they do. Removing a SharePoint item should still drop its queued entry and mark the online view as changed.

When a SharePoint item is removed, the code looks in ItemsToImportModel.ImportItems for the first entry whose FilePath and TargetPath match the item's SourceUrl and TargetUrl, ignoring case. If one is found, it removes both the item and that entry and sets SharePointOnlineItemsViewModel._isDirty. The queue now lives on MainViewModel, so I point both the lookup and the removal at MainViewModel.ImportItems. I keep the matching rule, the first-match-only behaviour (a duplicate entry stays behind) and the no-match path exactly as they are. Folder creation passes string.Empty ahead of endPointUri to MKColAsync. That argument carries nothing, so I move to a single-argument form. The 201 check on the returned status code stays the same.

Elsewhere, RestServiceMethodReturnStatusCode becomes CreateFolder and RestServiceMethodbaseTypeForList becomes CreateNewList. CreateFolder also takes its arguments in a different order, so each caller has to be checked for argument order and not only the name. Every other reference to ItemsToImportModel.ImportItems probably needs the same move, which I still need to look for. A test should confirm three things: removal clears the matching entry case-insensitively from the shared queue, a duplicate survives, and a non-matching item leaves the queue and the dirty flag untouched.